Custom-motor selections return a fan code whose size part is wrong, so it does not match the fan's size. In fan-wall runs, results for quantities that fail do not report their fan count. Both should be correct so the output can be trusted and compared.

When building the custom motor fan code, I take the first six characters of strBaseFanCode, append "-00-", and then take three characters starting at index 7. That slice probably lands on the segment that "-00-" is meant to replace, plus a dash, rather than on the size digits. So the code ends up like "GPEB-1-00-xx--…" instead of carrying the size. The size probably sits at index 10, so I read Substring(10, 3) there. The rest of the code stays as it is: the IEC code from DeriveIECCode and then "09". A test should pin the code prefix to "GPEB-1-00-" plus the fan size, taken from FanID minus 73000, then a dash.

Separately, when a fan-wall quantity fails, the branch that translates eReturn sets the run message and success flag but never calls SetFanQuantity. Those results probably keep a default quantity. Setting numFans there means every result, passed or failed, reports a quantity within the requested range, which a fan-wall test can assert across all results.